The minigame level scenes (mahjong and nuts) each build their own start panel, dialog and result panel with ad-hoc object names like "Play", "Next", "StartPanel/Title", "LevelResult/Result", "Continue" and "Replay". These screens should match the shared start screen, dialog and result panel used by the other level scenes, with the same lowercase object names, and the play tests should still drive and check them.

Right now the mahjong and nuts scene builders have private helpers, Dialog, StartPanel and LevelResult, that produce their own hierarchy. The tests click "Play" and "Next", read "StartPanel/Title" and "LevelResult/Result", and press "Continue" or "Replay". I am dropping those private helpers. The scenes will use the shared StartScreen, ResultPanel and Dialog from LevelScenes instead, so the minigames get the same UI as every other level. That means the names change to "start_panel/close", "dialog/next", "start_panel/title", "level_result/time", "continue_button" and "replay_button". I could keep the old names as aliases, but that would just keep two sets of UI around.

In this test file, Started and the full-level test now click "start_panel/close" then "dialog/next". The title check reads "start_panel/title" and should still say "Level 101". The result text "Time: 0:ss" comes from "level_result/time", and the test leaves through "continue_button". The nuts tests need the same renames, and they also cover "replay_button" and find the "level_result" object. The tests should still pin down the exact title and result strings and the medal numbers. They should also check that the result panel's buttons reach the controller methods passed in, ContinueToMapScene and RestartCurrentScene, now that those go through the shared panel.